Two things break in the decimated wavelet transform. Wavelet names in the usual dotted form, such as "bior2.2", are not recognised, so callers have to write "spline2_2" instead. More seriously, a one-dimensional signal, which is stored as a column, does not seem to go through every tap of the filter. Its coefficients then differ from what DWTWaveletTransform gives for the same wavelet. Dotted names should work, and a unit impulse should give the known db2 coefficients in periodic mode.

ParseWaveletName already turns "bior" into "spline", lower-cases the name and rewrites "+", "/", "(", ",", ")" and "-". It does not touch ".", so "bior2.2" becomes "spline2.2". That does not parse into the enum and falls to WaveletName.Unknown. Mapping "." to "_" alongside the other replacements fixes this, and I will update the doc comment to match. The ramp test can then use "bior2.2" directly.

The filtering problem sits in the default branch of the boundary switch. It builds an OnlineFirFilter for each row of X and filters that row. A 1D signal is a single column, so each row holds one sample and the filter only ever applies its first tap. The fix is to filter down each column. I will pad with L zeros before the signal and R zeros after it, run the filter over each column, and then cut out the rows starting at Z + L, the same shift trimming asym does. This keeps zeros outside the signal, so the branch still does no boundary extension, and it also works for 2D input column by column. I still need to check whether the periodic path shares this row-wise filtering or has the same flaw elsewhere.

The test places an impulse at index 8 of a 16-sample signal and runs one level of db2 in periodic mode. It should give 0.22414 at index 3 and 0.48296 at index 4, both db2 low-pass taps, and the full output should match DWTWaveletTransform's "D2".